The test classes for the units statistics and the text pointers each carry their own copy of the code that writes a temporary input file, and the units tests keep a private way to raise control events. These helpers should live in one shared place so the test classes stop repeating them.

Today UnitsStatisticsTests builds its arm9.bin fixture by creating a random folder under the temp path, writing the bytes there and returning the path. TextPointersTests does the same for overlay_0000.bin, line for line. The units class also has a private Raise that uses reflection to call a Control's protected On... method, the way a user action would. The docs call these helpers shared by "the three parts' tests", so a third test class probably needs them too. Copying them again would make three drifting versions. Keeping them Private Shared in one class would keep them out of reach of the other classes.

So I'm moving both into a public module. Callers then use Write_File and Raise unqualified, and the units class drops its private Raise. The new module relies on Path, File, BindingFlags and Control, so I still need to check that the test project imports System.IO, System.Reflection and Windows Forms at project level. Separately, the main-form test in TextPointersTests calls Application.Exit. That leaves a quit message queued, which would end the next test's modal loop. Pumping it with DoEvents in the Finally block keeps later tests isolated. The existing fixture tests should pass unchanged, which shows the files come out the same.